The bead-purchase window of the 妙语连珠 (intimacy) activity should reach the event-tracking listener through the listener's own accessor, not the generic singleton wrapper. Each open and close must still send exactly one step report, and the two must stay paired.

Right now the window fetches the listener as WCGSingleton<EvenTrackingListener>.instance in two places. On show it calls sendStepReport with HotFixEvenConst.INTIMACY_BUY. In _onHideWndMG it calls it with INTIMACY_BUY_CLOSE. Both calls pass the Chinese window text and true. I am switching both to EvenTrackingListener.instance and leaving the constants, the text and the trailing true untouched. That keeps the report content identical, and the comment pairing show with close still holds. I change both calls together so the pair never goes through two different access paths.

The risk is that EvenTrackingListener.instance and the wrapper's instance might not be the same object. Other windows, such as the mountain game window, still use the wrapper. If the two paths were separate objects, reports would split between them, so I still need to check that they share one instance. A test should open and close the window once and confirm that exactly one INTIMACY_BUY and one INTIMACY_BUY_CLOSE report arrive, each with the expected text and the flag set to true.